The Obreno survivor setup code and the shared module helpers are full of terse local names such as smrs, clf, clp, l, m, ssti, ti, chName, obj and bprefab. They make the hitbox, child-locator, renderer-role and projectile code harder to read and review than it needs to be, and a name like "sprite" for what is actually a sphere is misleading. I want these locals and parameters renamed to descriptive names across the mod, with behaviour left exactly as it is. No logic, values or log messages should change. This is purely a readability cleanup so future edits are less error-prone.

In the Obreno setup, the hitbox code collects SkinnedMeshRenderers into an array called smrs. It loops over them, and any renderer whose lowercased name contains "pc_obreno" or "head" seeds or encapsulates a Bounds. If nothing matches, it falls back to the first renderer. The child-locator code uses reflection with clf for the field and clp for the property, tries the field first, then a writable property, and otherwise logs "Could not set CharacterModel.childLocator." RendererRole lowercases the name into l. The display fallback clones the character model into m. All of it works. The names just force the reader to decode them, and the existing comments partly exist to make up for that.

The need is readability, not a defect. So the one rule I hold to is that every rename is purely lexical. Each identifier changes in every place it is used within its scope, and nothing else moves. I pick names that describe what the thing is. smrs becomes skinnedRenderers. clf and clp become childLocatorField and childLocatorProperty. l becomes lowerName. m becomes model. In the other modules I follow the same approach: ssti and ti become singleTargetImpact, chName becomes childNameField, obj in ClearGenericSkills becomes skill, and bprefab becomes bodyPrefab. The misleading sprite variable, which holds a sphere primitive, becomes sphere.

I considered going further and doing some tidying while I'm in there. RendererRole could be folded into a lookup, and the repeated ToLowerInvariant calls in the hitbox loop could be hoisted. I'm leaving those alone on purpose. They would change allocation patterns and evaluation order, even if only trivially, and mixing them in would make the rename harder to verify. I also leave short conventional names like col, rend and mat alone, because they are already clear.

There are a few edge cases to check. In the display fallback, renaming m to model could shadow or collide with an existing model identifier in an enclosing scope. The setup method uses a model variable, and if that one is in scope here, C# would reject the redeclaration. So I need to confirm that this branch is in a separate method, or at least a scope where no outer model exists, before I pick that name. Similarly, singleTargetImpact appears in two separate methods in the projectile module, so it has to be local to each and cannot clash. In the segment-trimming code, childNameField must not collide with the existing name local, and it doesn't. Renaming the bodyPrefab parameter of AddCharacterBodyPrefab is safe for positional callers. Any caller using a named argument would break, though, so I should search for "bprefab:" across the project. Reflection string literals like "childLocator" and "childName" must stay untouched, because they name members of game types, not my locals.

Nothing else needs to change beyond the files being renamed. Comments that refer to the values by their role still read correctly, because they never mentioned the old short names.

For testing, there is no new behaviour to pin down, so the check is equivalence. The project must compile cleanly. In game, Obreno's hurtbox should have the same dimensions as before. The child locator should still resolve Muzzle. Renderer roles should still split body, head and weapon the same way. The snake toss projectile should still persist past its target's death and die on world impact. The grenade ghost should still show a small green sphere with no collider. The warning log should appear under exactly the same conditions as before.